The BIFF8 structure that holds the horizontal and vertical plot-growth scaling factors stores them in private fields named `_a` and `_b`. From those names alone a reader cannot tell which field backs which public property, or which value each read and write step handles. That makes the serialization code easy to get wrong when it is edited. The fields should have names that say plainly what they hold. Behaviour must stay exactly the same: the public property names, the byte order, and the eight-byte round-trip are all unchanged.

Right now the structure keeps its two signed 32-bit factors in `_a` and `_b`. The `dxPlotGrowth` and `dyPlotGrowth` properties pass straight through to those fields. The stream-based `Read` fills them with two `ReadInt32` calls. `Write` emits them in the same order. The buffer-based `Read` builds each one from four little-endian bytes and returns the offset just past them. The only thing linking `_a` to the horizontal factor and `_b` to the vertical one is the bodies of the property accessors. Anyone changing the read or write order has to keep that mapping in their head.

I'm renaming the fields to `_dxPlotGrowth` and `_dyPlotGrowth` so each backing field matches its property. Every use of the fields sits inside this file: the two properties, both `Read` overloads and `Write`. So all of them change together, and no other file needs touching because the fields are private. I considered switching to auto-properties, but I'm keeping explicit fields on purpose. The buffer-based `Read` assigns the backing storage directly, and keeping that form leaves the code's shape unchanged and makes the rename purely mechanical. I'm leaving the property names alone even though they break usual casing rules, because callers use them by those names.

There is nothing new in the way of edge cases. The shift into bit 31 still produces negative values, as `ReadInt32` does, and the order stays dx then dy. A test should check a round-trip: read the eight bytes 00 00 01 00 followed by another four-byte value, confirm that `dxPlotGrowth` is 0x00010000 and that `dyPlotGrowth` holds the second value, confirm the buffer `Read` returns offset plus eight, and confirm `Write` reproduces the same eight bytes. That pins down that the rename did not swap the two fields.